The test scene has no broken toilet and no broken light, so the toilet-pumping and light-fixing minigames can't be played or tested. Place both in the scene, each with its two hidden hint overlays, so the minigames can be exercised end to end.

The scene setup in Scenes currently builds the bell, the flower, the letter box and the other props with the put and box helpers, but nothing for the two minigames. The new minigame tests walk Denis to the right and look up "WC" and "Light" by name. They check that child 0 and child 1 of the WC and child 1 of the light turn on, that all four turn off, and that WCIssue and Animator report broken state. So I need a "WC" object at x 24 whose animator starts with "broken" set to true and which carries WCIssue. It also needs two inactive children in a fixed order, the hint first and the pumping overlay second.

For the light at x 30, I need a SpriteRenderer with a "broken light" sprite, an Animator, and FixLightEvent, whose fixedSprite is named "fixed light" because the test compares that name. Its children should be LightSecondTurns and then LightFirstTurns. This order is probably what makes index 1 the first overlay shown. I'm reusing the existing helpers rather than building new ones so the setup stays consistent with the other scene objects.